Submitting delayed (offline) test scores is unreliable. If a saved answer file for a question is missing or can't be loaded, the submission breaks. The check for failed uploads and the follow-up upload can also run before the per-question callbacks have returned. Delayed scores should upload consistently. Missing answers should be skipped, and the final result should be checked only once every callback has reported back.

Right now the loop loads each `.option` file with `RabbitUtility.LoadObject<TempAssessInfo>` and adds the result to `temps` without checking it. When the load returns null, that null goes into the upload list and is used for scoring. I'll skip the entry with `continue` when the load returns null.

The bigger problem is inside the `GetAssessInfosByIDs` callback. It loops over `assessInfo`, and for each item it starts a request whose callback adds a true or false to `lb`. Straight after the loop it checks `lb.Contains(false)` and does the final upload. If those callbacks are asynchronous, `lb` is probably still incomplete at that point, so errors are missed and the upload goes out early.

I'll move the post-loop logic into a `finish` delegate and record `expected = assessInfo.Count()` first. Each callback checks whether `lb.Count == expected` and calls `finish` once it is set. After the loop, I assign `finish` and call it if every result has already arrived. That covers callbacks that fire synchronously, and also an empty `assessInfo`.

A test should cover three cases: callbacks that all arrive after the loop, callbacks that all arrive synchronously, and a zero-item list. In each case `finish` should run exactly once.